Tests that open the main window leave handlers on static events behind after the window closes. Other tests clean up only the activity log's three open-function fields, so leftover handlers from other static events can leak into later tests. Each test should see only its own handlers.

Right now `unhookClosedWindows` is private to the workstation tests. It scans the assemblies of `SuhMainForm`, `ZenviDex.FennolioActivityLog` and `MouseMessageFilter` for static delegate fields and takes off the handlers of closed windows. Two other test fixtures do their own partial cleanup. They null `openResFunc`, `openTransFunc` and `openConfFunc` on `FennolioActivityLog` through reflection. That covers only those three fields and misses any other static event the main window hooks. Because the handlers stay alive, later tests can trigger handlers that belong to windows that are already disposed.

I don't want to copy the reflection sweep into each fixture. Instead I'll make the method `internal` so those fixtures can call `WorkstationTests.unhookClosedWindows()`. One fixture replaces its three-field nulling with the call. The other keeps its nulling, which is there so other tests open the window without those functions, and adds the call after it. A useful test opens and closes the main window in one fixture, then checks in another that no static delegate still points at the closed window.